The text-protocol tests only cover the plain ports: telnet, OAI, API, SMDR and the unencrypted WebSocket gateway. The server can also serve the API over TLS and the WebSocket gateway over WSS, using the certificate named by Certificate in the machine settings. Nothing checks that those two ports come up, present that certificate and then speak the same protocols as their plain counterparts. I want a test against the second test server that completes a TLS handshake on each port and gets a sensible protocol answer, so a broken certificate setup or listener is caught.

Today ReadUntil and Say take a NetworkStream, which works for every existing test because each one talks over a raw TcpClient stream. To drive the secure ports I need to wrap the socket in an SslStream. An SslStream is an IO.Stream, not a NetworkStream, so I am widening both helpers to IO.Stream. Their bodies only write bytes and read until a marker or timeout, so the plain-socket tests behave as before. That is better than writing a second pair of helpers for SslStream.

The fixture needs a certificate before the server starts. I plan to generate a throwaway self-signed one with openssl in the copied server folder: CN=localhost, valid for two days, exported as a password-less PFX. The machine XML then gets WssPort 22156, TlsPort 22157 and a Certificate element holding the full path to server.pfx. The fixture's summary comment and this class's summary should also mention the two new ports and WebSocket over TLS. The call shells out through sh and probably needs a look on hosts without openssl or sh. If generation fails, the server would start without a usable certificate and the new test would fail at the handshake, which at least makes the problem visible.

On the client side I accept any server certificate with a validation callback that returns True, because the cert is self-signed, and I authenticate as "localhost" to match the CN. On the TLS port I log in as system with the same API packet as the plain API tests and expect a SUCCESS result, which shows the port speaks the API once the handshake is done.

On the WSS port I send a minimal upgrade request with a Sec-WebSocket-Key header. The test expects "HTTP/1.1 402 Not Licensed" followed by a blank line, and then the server closing the connection. I pin the close by setting a 5000 ms read timeout and asserting that Read returns 0. A hang then fails the test instead of blocking it, and a server that answers but keeps the socket open is caught as well.